Enemy tuning numbers in the enemy base class are hardcoded literals. These include the lethal and raider damage and speed multipliers, the lethal health boost and the top paint tier. The same values are also relied on elsewhere in gameplay, so changing a balance value means hunting for scattered copies that can drift apart. Each value should come from one shared definition so tuning stays consistent. Behaviour should not change.

Right now EnemyBase computes DamageMultiplier as 2.5 when Lethal, 0.9 for raiders and 1 otherwise. SpeedMultiplier uses 1.35 and 1.15 the same way. On spawn, paint is clamped to 0..4 and health is doubled for lethal spawns. The 4 is the gold paint tier, and the spawner passes it literally for the golden digger event, so the two places have to agree without anything tying them together. The fix is to read these from named constants: the lethal/raid damage, speed and health factors on EnemyInfo, and the gold paint tier on DayPlan, which already owns the paint-driven speed curves.

I'm keeping the values identical: 2.5, 0.9, 1.35, 1.15, 2 and 4. The refactor should be invisible to players. The non-lethal, non-raider fallbacks stay at 1. The spawner's golden digger should also switch to the shared gold tier, and the same cleanup is probably worth doing in other gameplay files that hold similar magic numbers. A test should spawn lethal, raider and normal enemies and check the resulting damage, speed and health multipliers. It should also confirm that a gold-painted spawn keeps paint 4 and that anything above 4 is clamped to it.